Several HUD problems need fixing together. Panels overlap in the wrong order: the placement confirm bar can sit under other panels, and dialogs such as sign-in or profile can end up under in-match panels, so clicks reach the wrong one. Match hotkeys like Tab and Escape still fire in the lobby, and they report "not handled" when they close a panel. Restarting from the training card skips the normal restart path, so a confirm box or a stale state can survive into the new run. A party match also ignores the room's players and teams.

Right now the HUD builds its panels in an order that grew over time: production, build, placement bar, economy, selection, minimap, score and so on. The profile, online progress, sign-in, party and save-status panels are built later, in the block that sets up the store and identity. As I read the layering, panels placed under the one HUD canvas draw and take clicks in creation order, later over earlier. So the creation order decides what ends up on top. The placement confirm bar is created early, which probably puts it under the selection panel and minimap. That is why a tap on the Place button cannot be trusted to land on it.

My fix is to create every panel in one pass, in the order of the sorting orders they used to give their own canvases. Panels with none come first. Then HoverHint at 8, SelectionPanel and Minimap at 10, BaseAlertBanner at 11, Sandbox at 14, Score at 20, SelectionBox at 25, Settings at 30, Party at 35, then PlacementConfirmBar, Profile and OnlineProgress at 40, LocalPersistenceView at 45, and SignIn at 50. I'll write that mapping in a comment so the next panel gets slotted correctly. I could leave the identity panels in the later block and only move the placement bar, but then the layering would depend on two places staying in sync. Instead I build them all early and keep only the Bind calls in the store block, holding the save pill in a local until the store exists. The ion storm haze is different: it is a full-screen canvas meant to sit behind the HUD. So it gets its own GameObject rather than going through Panel. I still need to check that the panel classes no longer add per-panel canvases, which probably happens in their own files.

Hotkey has two faults. Tab and Escape return whatever Toggle returns, which seems to be the new visibility, so closing the score panel reports the key as unhandled. And none of the match keys check whether the match HUD is showing, so Tab works in the lobby. I'll make P (profile) work everywhere, since the profile makes sense outside a match. Everything else will return false while _hudVisible is false. Tab and Escape will return true once they have toggled their panel. R, V and I keep returning their request results.

The training card's restart calls _match.Restart() directly. The result screen already goes through RequestRestartMatch, which probably also resets the HUD state: open dialogs, the menu button, the result report. I'll route training through it too, so both restarts behave the same. The awkward case is a restart confirm box left open while the enemy base falls, followed by Replay from the final report. The new run must start at step 1 with no confirm box and a usable menu button.

For party matches, StartMatch currently builds a LocalMatch from only the kind and the match UID, ignoring the room. I'll pass the room's players with the local player first. Anyone on the local player's team, by match.TeamFor, gets LocalMatch.LocalTeam, and everyone else gets team 2. A room with more than two teams would fold every other team into one. I'm accepting that for now, but it deserves a look. This relies on a LocalMatch constructor that takes the player list, which still needs to be checked.

Tests should cover several things. Placing a building by tapping the Place button's screen position while a unit is selected. Tab returning true and hiding the score rows. Tab returning false in the lobby. The training replay after a pending restart question, leaving Attempt at 2, then a confirmed restart bringing it to 3. And the party match scenario, which should keep working.